Several card implementations use cryptic or misleading local names that make the card logic hard to follow. In Mirror Morph's free-action handling, the flags tracking whether the Corp has already used the basic draw or purge action this turn are named `gc_taken` and `pv_taken`. Rename them so each name says which basic action it tracks. Behaviour must not change.

`MirrorMorphFreeActionRTA` collects the `ActionTakenRecord`s from `TurnHistory` and checks whether an Activate action used `BasicAction_CorpDraw` or `BasicAction_PurgeVirusCounters`. Those two booleans then gate the candidate list. Click-to-draw is offered only if no draw was taken and R&D's deck is non-empty. Purge is offered only if no purge was taken and the Corp has at least two remaining clicks. The names `gc_taken` and `pv_taken` don't tell a reader which action is which, and "gc" in particular suggests gaining credits when it actually guards the draw. I'll rename them to `drawTaken` and `purgeTaken`, which match the `ClickToDraw` and `Purge` candidates they control. I'm keeping the same logic rather than, say, folding the checks inline, so the change stays purely cosmetic. This is part of a broader cleanup of unclear locals across card files, with other cards getting the same treatment.

Both variables are locals used only inside this method, so nothing outside needs updating. I need to make sure every use is renamed, including both conditions, so the code still compiles. There's no behaviour change to pin down. Existing tests should still pass: purge should not be offered after a purge this turn or with fewer than two clicks, and draw should not be offered after a draw or with an empty R&D.